Several local variables in the metadata reader have names that say the wrong thing, which makes the code harder to follow and review. In MDSkimmer, the buffer-growth code calls the old buffer `newBuffer`, and the #US string decoder calls a byte count `charCount`. Rename them so each name matches what the value holds, with no change in behaviour.

In MDSkimmer's name-reading loop, when `strLength` reaches `buffer.Length`, the code keeps a reference to the current buffer, allocates one twice the size, and copies the old contents across. That kept reference is named `newBuffer`, even though it is the buffer being replaced. Whoever reads it next has to stop and work out which array is which. In the user-string reader, `encodedLength & ~1` drops the trailing flag byte, so the result is a byte count, yet it is named `charCount`, and then `actualCharCount` halves it. Calling it a char count makes the later `/ 2` look like a mistake. I rename these to `oldBuffer` and `byteCount`.

This is purely a rename. The doubling, the copy, the even-length check with its message, and the empty-string return when `actualCharCount` is zero all stay exactly the same. The related renames in other files follow the same idea, for example `firstByte`, `hint`/`functionName`, and `wValueLength`. Existing tests should pass unchanged. At most, a test could check that a name longer than 256 bytes and an odd-length #US entry still decode correctly.